The MarkupTypes enum carries many alias names for the same three values: Markup, Discount and Neither. Among them are DML_MARKUP_DEALER and DML_MARKUP_DISCOUNT, which this quote discount dialog uses. Readers cannot tell that Dealer, NonCataloged, MarkupTypePercentage, DiscountType, None and NotApplicable are one value under another name. Every caller should use the canonical names, and the alias members should go away.

Right now the enum declares DML_MARKUP_DEALER equal to Markup and DML_MARKUP_DISCOUNT equal to Discount. This dialog uses those names in three places: to initialise m_iMarkupType, to choose between the dealer discount label texts, and as the markupTypeFromDealerPoint argument when the discount is applied. Because they are pure aliases, switching to MarkupTypes.Markup and MarkupTypes.Discount does not change any value, comparison or label. The alias lines are going away from the enum, so this file has to switch names or it will no longer compile.

The same goes for every other user of the aliases. The pricing helpers compare against Dealer and NonCataloged, the quote defaults and XML writer use MarkupTypePercentage, line copy uses DiscountType and None, and preferences use NotApplicable. Each becomes Markup, Discount or Neither. I would rather delete the aliases than keep them marked obsolete, because the goal is one spelling per value. Explicit numbered members such as OneStep = 3 and NotSet = 7 stay as they are. A test should pin down that the underlying numbers do not move: Markup must still serialise the same way, so the "markuptype" element is still left out for it.